The general helpers in AppUtils (graphics variant, links, e-mails, shares, logging) share one piece of code with the player's id and the issue-report text, and those two need the game server's account. So anything that wants only the simple helpers also drags in the server. I want the server-dependent parts kept apart from the plain helpers, the same way the board-dependent sound loading and the Arabic text fixing are being set apart elsewhere. Callers must keep calling AppUtils.GetActualUserId and AppUtils.GetReportIssueText exactly as today, with the same results.

Today AppUtils is one static class. Most of it uses only UnityEngine and System: picking the HD or SD asset-bundle variant from the shorter screen side against HDMinScreenSide, opening URLs, building mailto links. Two members break that. GetActualUserId returns GameServer.Instance.GetActualId. GetReportIssueText uses that id and, alone in the class, needs System.Text for its StringBuilder. The class's header comment even lists the player's id among the "small helpers", which hides the fact that it reaches into the server.

I want the class to keep its public surface, so I'm making it a static partial class. The two server-touching methods go into a second part with the same bodies and summaries, and the System.Text import goes with them. The other option in reach is moving them to a separate class, such as a server utilities class, but every caller of AppUtils.GetActualUserId and GetReportIssueText would then have to change. The partial class keeps every call site as it is. This matches the split I'm making in AudioAssistant, where LoadTilesSounds goes into its own part, and in LocalizationUtils, where FixArabicString goes into its own part.

The header comment has to stop claiming the id and name where those parts now live. Apart from that, the partial modifier and the dropped System.Text import, the remaining AppUtils code stays byte-for-byte the same. The parts must agree on modifiers, so both are declared public static partial. A test should check that GetReportIssueText still produces the same lines in the same order, user id through "Describe the issue:", and that the project builds without callers changing.